Updating a subject (đối tượng) throws when its registration address is only partly filled in. This happens if the stored record has no registration province, district or commune, or if the incoming data leaves one of them empty. The failure comes after some audit entries for other fields are already written to the audit store, so the update is left half-logged. Subjects without a registration address are a normal case and their updates should succeed. When one side of the change has no value, the audit entry should record an empty value.

In the update path, each field that changed gets its own audit entry, a DATA_AUDIT document written through MongoDbRepository. For the registration province, the code turns both IDs into names through TinhBusiness.GetTenTinhByTinhID. It casts the stored TINH_DANG_KY_ID with (int) and reads TinhDangKyId.Value from the BO. Both throw InvalidOperationException when the nullable is empty. The district block (HuyenBusiness, HUYEN_DANG_KY_ID / HuyenDangKyId) and the commune block (XaBusiness, XA_DANG_KY_ID / XaDangKyId) do the same. Any of these blocks can run after earlier audit entries have been saved. So a subject gaining or losing a registration address fails partway, and the entries already written stay in place.

My fix is to guard each side on its own. If the ID is present, I look up the name as today. If it is null, the audit value is string.Empty. I could skip the audit entry whenever either side is null. That would lose exactly the changes worth recording, such as setting a province for the first time or clearing one, so I log them with an empty side instead. I also could make the lookup methods accept int?. I'd rather not change those signatures, because other callers probably depend on them. A conditional at each call site keeps the change local, and I apply the same pattern to all three address levels.

Edge cases: the case where both sides are null is probably filtered out by whatever condition opens each block, since equal values shouldn't count as a change. I haven't checked that condition, and if it somehow lets both-null through, an entry with two empty values would be written, which is harmless. An ID that is present but unknown to the lookup is out of scope here. What GetTenTinhByTinhID returns in that case still needs a look. The other ID-to-name audit blocks in this method should probably get the same check. I'm limiting this change to the registration address.

Tests should cover the province, district and commune separately. For each, run a null-to-value update and a value-to-null update. The update should complete, the audit entry should hold string.Empty on the null side and the looked-up name on the other, and a value-to-value change should still log both names.